Two failures in the integration layer need fixing and covering with tests. When a repeat timer's callback throws once, every later tick is skipped, and the exception can escape on the thread pool and take down the process. It should keep ticking. Also, when an injected script has its function body on the same line and that body calls another function, the extracted name is wrong, so the wrong thing gets invoked.

In the timer's tick handler, the callback runs unguarded, and Interlocked.Exchange(ref _monitor, 0) sits after it. A throw leaves the monitor set, so every later tick is skipped. Because the handler is async void, the exception is also rethrown on the pool. I wrap the synchronous and task callbacks in one try/catch, log through GenericLogger, and let the monitor reset. The test builds a RestrictedRepeatTimer with a 20 ms interval whose first call throws. It then waits through TestSetup.WaitFor until at least three ticks have counted, which proves ticks after the failure still run and the process survives.

ExtractFnNameRegex uses a greedy .+ before "()", so on "function report() { window.external.Callback(getOrder()); }" it runs to the last "()" and captures far more than "report". A lazy .+? would fix that case. It would still cross parentheses, though, so a function with parameters followed by a later call would match junk. The docs say a parameterised declaration should match nothing. Excluding "(" with [^(]+ keeps that rule. The view model has its own copy of the pattern, meant to mirror the loader, so it changes too. The test reads the private static field by reflection and checks both the existing Script, which gives "testFunction", and the same-line body, which gives "report".